The training dialog's failure to start the video player is only tested for the WebView2-runtime case. If any other error stops the player from opening, such as its page not being writable, nothing yet checks that the user is told. I want that reporting pinned down.

The existing test in this class probably covers the WebView2 runtime problem by pointing WEBVIEW2_BROWSER_EXECUTABLE_FOLDER at a bad location and clearing it afterwards. Any other failure while opening a training video, such as an I/O error, should still reach the user as a ConfirmDialog whose text starts with "Video oynatıcı başlatılamadı:". I want a test that triggers such an error without mocking anything. The simplest trigger is a plain file at Path.Combine(Path.GetTempPath(), "DorteNo_Egitim"), where the player page's folder should go, so writing the page fails. A real folder may be left over from earlier runs, so I delete it first, and a finally block removes the file.

In the test, I click the "Stoklar" row through BeginInvoke, so Arayuz.Bekle can keep polling while the modal error dialog runs its own loop. I then check the single Label's text, press the "Tamam" ModernButon, and wait for the dialog to be disposed so Arayuz.Ac can finish cleanly. The test should fix only the message prefix, because the rest of the text is the exception detail, which depends on the system.